Two bugs in the operation manager need fixing. Running a CreateInstance operation whose result key is already in the registry fails instead of replacing the stored object. Asking for a subset of operations with more than one excluded category hierarchy returns duplicates and even includes excluded operations. Both should behave sensibly.

Two bugs. In the CreateInstance branch I store the new object with `_Registry.Add(operation.ReturnValueStoreKey, obj)`. If the registry is a dictionary, as seems likely, that throws when the key already exists, so re-running a script or reusing a key fails. Plain index assignment overwrites instead. Other branches probably already store return values that way, which I still need to check.

In the subset filtering, the outer loop is over `excludedCategoryHierarchies` and the inner loop over `masterSet`. Each exclusion adds every operation that falls outside that one hierarchy. With two exclusions, an operation in neither is added twice. An operation in one hierarchy is still added by the pass for the other. I'm flipping the loops: one pass over `masterSet`, adding an op only if no excluded hierarchy matches under `BelongsToHierarchy` (negated `Any`). That keeps the master order and yields each operation at most once. A test should exclude two hierarchies and assert the exact remaining sequences.